Calling a stored procedure with named markers (for example `:who`, `:total`, `:factor`) should bind each parameter by its name, not by the order it was added to the collection. Output and InputOutput values should come back on the matching parameters. Callers build parameter lists in any order, so these calls must still work.

The existing procedure test only covers a CALL whose parameters are added in the same order as the markers. The derived-parameter path relies on that order too. When the command text uses `:name` markers, binding probably still goes by collection index. A list added as factor, total, who would then send "bob" into the integer slot, and results would land on the wrong parameters. The binding has to resolve each marker against the collection by name. It should fall back to position only for `?` markers, so the existing positional test keeps passing.

The write-back is the subtle edge. After the call, output and InputOutput values must be copied to the parameter the marker names, not the one at that index. The new test mixes an input added via AddWithValue, a pure Output and an InputOutput, all out of order. It checks that `total` and `factor` both read back their returned values (60 and 4) after ExecuteNonQuery.